The main desktop view model no longer builds. The AppServices namespace it imports has been folded into the view-model layer. The motion state and start-target enums have been renamed to a new scheme, and this view model still refers to the old names. That blocks the whole host and its new emulator-backed main-screen tests. Bring this view model in line with the renamed types so it compiles again. Its behaviour must stay the same: self-check still refuses to start when blocked, and entering maintenance mode still brings up the maintenance window.

Today the view model imports MotionHost.AppServices. It asks MotionBase.GetStartBlockedReason with MotionStartTarget.SelfCheck before self-check. In its status handler it opens the maintenance window when StatusWord equals eState.InMaintenanceMode. Elsewhere in the project the same renames are happening. ServoOn and Ready become STATE_Neutral, the maintenance state becomes STATE_Maintenance, and start targets become names like Neutral and ScriptPlayback. The old names used here probably no longer exist. The self-check target maps to MotionStartTarget.Origin, which I take to be the target that covers self-check and homing. The maintenance comparison becomes eState.STATE_Maintenance, matching what MaintenanceViewModel now uses for IsInMaintenance.

The using for MotionHost.AppServices goes away, since nothing in this file needs it once the namespace moves. I also spell out new DelegateCommand(...) for SelfCheckCommand and ResetCommand instead of target-typed new. The expression goes straight on to a chained .ObservesProperty call, and a target-typed new probably has no type of its own to serve as the receiver of that call. Naming the type removes that doubt and changes nothing at runtime. The CanExecute predicates and the observed properties stay exactly as they are.

The edge case to watch is the self-check guard. Its comment says self-check is the only way out of false-idle, maintenance and fault states. So the Origin target must still let self-check through when the blocked reason is one that self-check itself clears. I still need to look at how GetStartBlockedReason treats Origin. A test should resolve the main view model against the emulator and check the following: SelfCheckCommand is enabled only when connected, not self-checking and not frozen; ResetCommand follows IsConnected; and reaching STATE_Maintenance publishes ShowMaintenanceWindowEvent.